Test files each read and rewrite the saved player prefs themselves, parsing the JSON at a hard-coded path. Several of them also repeat the same setup steps, such as the first start, buying a car and opening multiplayer. Reading saved prefs, and these common steps, should be shared helpers on the test host session, so each test states only what it checks.

In StartTests, the territory check builds the path to "player.prefs" by hand with Path.Combine. It then parses the file with JObject and reads "HomeTerritory". That is the only reason the file imports Newtonsoft.Json.Linq. The other test classes do the same thing in their own ways: one has a private Saved helper, another parses host.PrefsPath inline, and some do read-modify-write edits. When the shared session helper gains a static Prefs(dir), every test reads the prefs the same way, and the file name and parsing live in one place. That is better than keeping a per-class helper like Saved, which would keep the duplication.

For this file the switch is to call HostSession.Prefs(dir)["HomeTerritory"] and drop the JSON using directive. I should check that Prefs still returns something indexable and castable to int, probably a JObject. The assertion stays the same: the value is 4, which is Territory.WEST. Passing the test as it stands is the proof.